On Mono, after the file open or file save preview dialog is dismissed while shown modally, by picking files, cancelling, or the close button, the owner windows stay disabled and the application becomes unusable. Dismissing either dialog should end the modal session cleanly and give the owner back its input. The same dialog instance must stay reusable for later opens and saves, and the selected paths must still be returned.

Today FileOpenDialogWP and FileSaveDialogWP never really close. Their FormClosing handlers set e.Cancel = True and call Me.Hide(). The CancelOpen, OpenFiles and SaveFile handlers also just call Me.Hide(). The idea was to keep the form and its preview control alive for reuse, and to rely on hiding to end the pending ShowDialog. On .NET that works. On Mono, hiding a modal form does end ShowDialog, but the owner windows stay disabled. So when the dialog is modal it has to actually close. A form shown with ShowDialog is not disposed when it closes, so the instance is still kept for reuse.

My fix has two parts. The FormClosing handler exits early when Me.Modal is true, so a modal close goes through and the hide-instead-of-close path still covers modeless use. The cancel, open and save handlers call Me.Close() instead of Me.Hide(). The comments that say hiding ends ShowDialog need updating in both files. Order matters here. OpenFiles sets SelectedFilesList before closing. SaveFile sets SelectedFile after Close, which is probably fine because ShowDialog only returns once the handler has finished. That handler's existing comment should be checked against this. A test should open the dialog modally twice on the same instance, through each exit path. It should check that the owner is enabled afterward and that the returned paths are correct, or Nothing after a cancel.